The test suite can trigger PDF creation from Revit sheets and views, but it cannot check what ends up in the file: page count, custom properties, page labels, or sheet order. We want tests that inspect the produced PDF so these regressions are caught.

The test host already sets up a temporary folder, opens a model, applies settings and reads list views. It deletes the folder in Dispose. It has no way to look inside a generated PDF. The new CreatePdfTests need to check things like "Pages: 3", a custom "Client" property and the order of sheet text. The simplest way to read those is to run pdfinfo and pdftotext and match against their printed output. Parsing the PDF in-process would mean pulling in a library just for tests. Page labels are plain enough to find with File.ReadAllText.

So I'm adding a static Run(command, arguments) helper to TestHost. It starts the process with UseShellExecute off and stdout redirected. It reads all of stdout before calling WaitForExit, which avoids a deadlock when the pipe buffer fills. Then it returns the text. Callers have to quote the PDF path themselves, because the temp folder may contain spaces. The helper ignores the exit code and stderr. If a tool fails, the regex assertions on empty output will still fail, just less clearly. The tools must also be on PATH on the test machine, which probably needs noting for whoever runs the suite.